Several helper routines in this codebase use local variable names that say nothing about what they hold, such as temporary strings, "junk" values and numbered loop counters. One routine that strips a file extension also keeps a redundant copy of its input. This makes the string and hex-increment helpers, and similar code elsewhere, hard to read and review. I want these locals to have names that describe their contents, and the pointless copy gone. Behaviour must not change at all: same return values, same log text, same exception handling.

The extension-stripping routine sets rVal to fname, then copies rVal into tStr and scans tStr from its last character down while iCount > 1. At the first "." it finds, it sets rVal to everything left of that dot. Because tStr is always identical to fname, I can scan fname directly and drop tStr. The loop bounds stay the same, so a name whose only dot is the first character still comes back unchanged. The hex-increment routine parses strHex, adds one, and formats the result as uppercase hex in sJunk. Below 4095 it prefixes "00" held in tCr and keeps the last three digits. Otherwise it builds iLen − 1 zeros in tCr, prefixes them, and tries Substring(Length − 3, iLen), with the catch taking the last iLen digits instead. I am renaming tCr to sPadding, sJunk to sHexValue and i2 to i. The arithmetic, the comparisons and the try/catch fallback stay exactly as they are. This is purely a rename, so I am not reworking that fallback here.

I am choosing plain renames over restructuring, for example replacing the padding loop with PadLeft, because the goal is readability with zero behavioural risk. The existing comments document precise outputs such as "0FF" → "100" and "FFFE" → "FFFF", and I do not want to disturb them.

The same cleanup applies in other files. I am renaming sFinalURL11 to sHostAndPort, sft and lstatus to sFullName and sLPathID, reader to dtInclList, intfst to intFreeSpaceMB, and obj to jetEngine. The log strings, including the literal "sFinalURL.Length" text, stay untouched. Every later use of each renamed local, including the places where the JRO engine object is passed on, still needs a look so nothing is left referring to an old name. Tests should pin the documented hex examples, a value at and around 4095, and extension stripping for "a.b.c", "noext" and ".hidden".